A frame animation built from an image list draws nothing until a frame is set by hand, and it should show its first frame straight away. An animation created without a list should not fail its frame-range checks. A plain Play after a ranged loop should play the whole sequence again.

Today the constructor that takes a list copies each texture into ImageList but never selects a frame. Nothing is drawn until something calls SetFrame, so I call SetFrame(0) once the copy is done. AddFrame, GetFrame and SetFrame check bounds against ImageList.Length. For an animation made with the position-only constructor, ImageList is probably unset, so those checks would throw. I switch them to Frames, which presumably reports the frame count and copes with the empty case. I still need to confirm that Frames returns zero there. Play(bool) sets IsPlay, IsLoop and PlayFrameTime but leaves IsLoopRange as it was. A ranged loop therefore keeps cycling its sub-range after a later full Play, so Play should clear IsLoopRange.

The tests should check three things. The first texture is drawn after one run. A second animation registered with only a position must not break the frame loop. After the ranged loop that yields "1212", Play(true) followed by two runs must reach frame 3.